After a member is chosen from the Find Member window, the logbook reports compare readings against the member's targets as text. A reading of 95 against a 70–100 range is then wrongly flagged, and the counts come out wrong. Targets should be compared as numbers.

Today Btn_OK_Click in Form_Find_Member copies the member's stored strings straight into userDataSet, which is declared as String(19). So the targets (12–15) and the low threshold (16) reach the reports as text. Comparisons against them are then probably done as strings. With a high target of "100", "95" sorts above it, so a reading inside the range gets coloured as out of range and is counted in the wrong bucket. Converting at every comparison in the reports would scatter Val calls around.

I would rather make userDataSet an Object array and fill it through one routine that turns 12–16 into numbers and leaves the rest as text. Form_infor_Basic reads and writes the member as strings, so it needs a way back to texts for saving. The test fixture should set the member the same way as the form does. A test picks a member with targets 70 and 100 through the chooser's OK button. It then checks that reading 95 in the logbook shows in black, and that the count in the second sheet is 6.